The action-kind enum in PRITANEX.Shared.Items groups many legacy names under the register-editor button categories Save, New, Delete and Reload. Store is still treated as Save, Create as New, and Destructive as Delete. Those three names should stop being aliases of those categories so they can keep their own meaning. Every other mapping should stay the same.

Right now the enum sets a long row of members equal to the button categories named in the 039 comments. Always, After, Edit, Store and the rest equal Save; EmptyModel, Before, Create and the rest equal New; DELETE, Destructive, Remove and ActionGroup_Delete equal Delete. In a C# enum an alias is the same value, not a separate member, so any check, switch or name lookup treats Store exactly like Save, Create like New, and Destructive like Delete. When several names share one value, Enum.ToString and Enum.GetName can also return any of them. Those three names should not be tied to a button category. They are probably declared with their own value somewhere else in this enum, or code elsewhere expects them to be distinct, and that still needs a check.

The narrowest fix is to take only Store, Create and Destructive out of the alias rows and leave every other alias where it is. I won't remap the whole group or rename the categories, because other code probably depends on the remaining aliases. Any use of these three names that relied on the old equality needs a look. A test should pin down two things: Store, Create and Destructive no longer compare equal to Save, New and Delete, and aliases such as Edit, CONSTRUCT and Remove still do.